Images reach the server as base64 strings, sometimes with a data-URI prefix, but the helper class has no way to store them and hand back a web address. Other code needs to save such an image under the site's upload folder by id and get a usable URL.

Today this helper class in the JGeneral namespace only has small conversions, such as one that passes a DataTable to JsonHelper.SerializeObject. Callers that receive a base64 image have nothing here that turns it into a file and a link. I am adding a static method that takes the current HttpRequest, the base64 string, an id and a folder name. It drops everything up to the first comma, which handles a data:...;base64, prefix; a plain string has no comma, so IndexOf gives -1 and the whole string is kept. It writes the bytes to upload/folderName/id.png under the app root, creating the directory if needed. The root comes from HttpRuntime.AppDomainAppPath, falling back to the AppDomain base directory.

The URL is built from the request authority plus the app's virtual path, trimmed of its trailing slash. That keeps links right when the site runs as a sub-application and not at the root. The extension is always .png, whatever the real format is. Tests should cover the prefixed and bare forms, the rooted versus sub-application URL, and repeated ids overwriting the file. Callers in other files still need to be wired to this method.